UI tests in this project are not isolated from each other. A window left open by one test stays in Application.OpenForms for the tests that follow, even when whatever it was tied to is already gone. Every test should begin with no leftover forms, so results do not depend on test order.

Tests already run serially because test parallelization is disabled at assembly level. The Dialogs helper only handles dialogs through a timer and reflection calls such as Invoke. Nothing closes forms that a test opens and then leaves behind. Later tests then find those stale windows in Application.OpenForms, and that can break dialog detection or touch a form whose context or database is probably already disposed. I'd rather not add cleanup to every test class. Instead I'll use an xUnit BeforeAfterTestAttribute applied to the whole assembly. Its Before hook disposes every open form, so it covers all tests at once. I copy OpenForms into a list first, because disposing a form changes the collection while it is being enumerated.

Shared state can also leak through persisted user settings. In the statement test, CheckBoxPrintPoligoneCoordinates may still be on from an earlier run, so that test resets it explicitly. A check worth keeping is that a test which opens a form and never closes it has no effect on the next test's OpenForms.